The reconnect-and-login step in the wait-for-connection flow still uses the old protocol vocabulary. It sends a login with the old client-type value, waits for separate request and response login messages, checks the old login-failure status codes, and sends the old login-complete message. The game's protocol definitions have moved to a single-command-per-message scheme with renamed status codes. Until this flow matches them, automatic re-login after a reconnect cannot work against the current server. The wanted behaviour is unchanged: log back in, show the same account-error and account-abnormal dialogs, and then report the platform.

Before the Logining path of this wait-connect state machine, the code builds a ValueMap with userid, password, client_type and machine_code. It sends this as PROTOCOL.USER_LOGIN_REQ, then polls for USER_LOGIN_RESP. It reads status_code as a STATUSCODE. LOGIN_FAIL shows the "wrong account or password" dialog and LOGIN_AREA_LIMIT shows the "account abnormal, contact support" dialog. Otherwise it sends USER_LOGIN_COMPLETE_REQ with the platform. The other places being migrated suggest the protocol has moved to one CMD_* id that serves both request and reply. Zone list becomes CMD_GATE_GAME_ZONE_LIST, e-rating becomes CMD_ERATING_CHECK, and tutorial uses CMD_REACH_TUTORIAL_STEP. Status codes now use E_* names. So these old names need to move to the new ones here.

I'll use PROTOCOL.CMD_LOGIN for the send and also for both the newMessage and receiveMessage calls, since the reply now comes back under the same id. USER_LOGIN_COMPLETE_REQ becomes CMD_PLATFORM. The two failure checks map to E_ACCOUNT_ERROR and E_RORBID_LOGIN. That second name looks misspelled, but it is the one I'll use here; the enum definition still needs a check that it exists under exactly that spelling. The client type changes from CLIENTTYPE.GAME to IxleLiaClientType.Android, cast to int, so it matches the client-type enum the server now expects. I'll keep the dialog texts, the state transitions and the duplicated platform assignment as they are. This is a rename, not a behaviour rework.

Other callers of USER_LOGIN_REQ/RESP, USER_LOGIN_COMPLETE_REQ, LOGIN_FAIL and LOGIN_AREA_LIMIT probably exist elsewhere, and each needs the same migration or the build breaks. The platform value stays IOS even though the client type now says Android; that mismatch probably deserves a look. A test should drive a reconnect and pin down three things. It must send CMD_LOGIN with the new client type. Each of E_ACCOUNT_ERROR and E_RORBID_LOGIN must bring up its dialog. Any other status must lead to CMD_PLATFORM being sent.